In the cashier settlement screen, the branch that opens a return sale factor holds the looked-up factor in a variable called `item1`. That name says nothing about what it holds and sits right next to `item`, so the code is easy to misread. It should read clearly with no change in behaviour.

When the selected row is a return, the code looks up the factor with BLL.NewReturnSaleFactor.FindByIndex, using item.FactorIndex converted to int. If the result is not null, it creates a FrmReturnSaleFactor, shows it, and calls LoadDataInToControl with that result. The lookup result is stored in `item1`, which looks like a numbered copy of `item` rather than a return sale factor. Anyone editing this branch could confuse the two or think `item1` is a second grid row.

I am renaming the local to `returnFactor` in its declaration, the null check and the LoadDataInToControl call, and nothing else. It is a local used only inside this else-if block, so nothing outside it depends on the name. The null guard and the order of Show before LoadDataInToControl stay exactly as they are. Since behaviour does not change, no new test is needed. Opening a return row should still load the form as before.